The jungle action tests place animals, soldiers and the player in spots the game would never produce. Struck things hover at the sword's height, the deer is dropped half a unit below the hilt, and the player is teleported right in front of a soldier. Now that the scene's colliders are being reshaped to fit the models (taller animal and soldier boxes, a longer sword blade), these setups no longer line up with the hitboxes. They also prove little about real play. The tests should stand things on the ground, bring them in to the player, and let the patrolling soldier spot the player on his own.

Right now `Strike` puts the target at `Sword.position - box.center` plus a forward offset of half the box depth less 0.2. That makes the target's height depend on where the sword is and on its own box centre. With the new boxes, whose centres sit higher (0.75 for animals, 0.77 for soldiers), this would probably sink the target below the ground, or at least put it somewhere no creature could stand. I'll keep the x and z from that same calculation and set y to 0, so the target walks in along the ground. Its taller box should then probably span the held blade's height. The deer test gets the same treatment. Instead of the hilt point shifted down 0.5 and forward 0.7, it stands on the ground at the hilt's x, 0.7 further along z. That is within the blade, which now reaches 1 ahead of the grip. Its box is as wide as it is long, so it works whichever way the player faces.

The soldier test currently waits 0.1, teleports the player 10 ahead along `soldier.forward`, and steps one frame. That skips the detection the game actually relies on. In the scene the first man patrols between points at 0 and 6, and the others now idle or rest. So I'll step frames while `cruttentStatus` is still `petrol`, bounded at 500, and then assert `followtarget`. If he never sees the player, the loop ends on the bound and the assert fails plainly instead of hanging. Because he starts farther away, the wait for the first `enemybullet(Clone)` goes from 100 to 300 frames.

The tests should keep pinning down the same outcomes. A strike on a grounded target removes it or plays its death. The deer starts `4LegsDeath` from a ground-level approach. The soldier switches to following on his own patrol. His fire sound lands at his x and z at height 0.1.